The main form's controls, wizard pages and state fields carry names that don't match what they do. The radio button that picks the SQL Server target is called as if it chose a storage engine, the full-backup option looks like a serial-port setting, the current target mode is stored in something called an "initial status", and the page names don't follow the wizard's real order. Anyone reading or testing the form is misled. The wanted outcome is that every name describes its purpose, and that the wizard tests still reach the same controls and pages and check the same behaviour.

The wizard tests reach into the form by name. `Program1.Get<T>(form, "…")` fetches fields by string, `Program1.Shown(wizard)` returns the name of the page on screen, and the first test compares the whole list of `wizard.WizardPages` names. So the tests depend on the form's internal naming as much as on its behaviour. Today they use names like `engineInnoRadio`, `engineMyIsamRadio`, `fileRadio`, `suffixTextBox`, `serialPortCheckBox`, `initialStatus` and `defaultTitle`. None of these says what the control does. `engineInnoRadio` selects the SQL Server target and leads to `serverPage`. `engineMyIsamRadio` selects the .sql file output. `initialStatus` holds the chosen target mode, which the conversion code compares against the `Resources.MainForm_ucSource_rbSource_…` strings.

I'm renaming these throughout the form to names that match their roles: the target radios, the connection-string radio and textbox, the full-backup checkbox, the target-mode and access-file-mode fields, and the wizard pages themselves. The page order stays the same, but it now reads as connection, tables, target, an optional server page, progress and done. Since the tests address everything by string, they have to move in step or they fail at runtime. The compiler won't catch a stale name. I could keep the old names and add comments, but the odd names are the complaint. I also can't use `nameof`, because the fields are probably private to the form, which is why the tests go through reflection.

One trap is that the string "progressPage" changes meaning. Today it names the page the .sql-files path lands on when no database is selected. After the rename that page becomes `outputPage`, and "progressPage" names the page inserted after `serverPage` on the SQL Server path, which used to be `finishPage`. The old last page `ProgressPage` becomes `donePage`. Each assertion has to be mapped by role, not by text, or a test could pass while checking the wrong page. "connectionPage" and "serverPage" keep their names. I'll confirm that against the designer file rather than assume it.

The values these tests check stay the same. The target mode still starts at `Resources.MainForm_ucSource_rbSource_Create_CsharpClasses`. The access-file mode is still "CreateFile". The server-name warning, the `MainForm_CannotConnectToMSSQL` prefix and `MainForm_Processing_DBNotSelected` are all unchanged, and so is the test connection string. The rename must not alter any of them. The designer file, the table-loading and export code, and the shared conversion helper that uses the .sql radio, the output folder field and the final page name all need the same renames. I also need to search the rest of the test project for any leftover old string.

Within the file, the tests should pin down the following. The initial page list has four named pages, with `connectionPage` shown first. Choosing the SQL Server target and clicking Next inserts `serverPage` and the progress page before the done page. It also lands on `serverPage`, where clicking Next shows the server-name warning. After switching to a connection string that can't connect, the next dialog starts with the MSSQL connection error. Choosing the .sql target shows the full-backup checkbox. Clicking Next with no database selected shows the not-selected dialog and stays on the output page.

Once the rename is done, I'll run the whole suite. A leftover field name shows up as a failed lookup, but a leftover page name shows up as a wrong value, or passes if the name is reused, so not every stale name will be easy to find.